The Prescription model holds little beyond its identifiers and status. It has nowhere to keep who submitted a prescription for approval, why it was denied, the examination findings (illness, diagnosis, ICD codes, vitals, re-examination note), or the content and printing settings. The approval workflow, the re-examination update and the prescription response all need these values persisted with each prescription, so they can be stored and read back.

Today the Prescription model ends with Status and OldStatus, and the comment above OldStatus says nothing keeps it in step with Status. The repository's status switch writes SubmittedById, SubmittedBy and DeniedReason, and the re-examination update sets ReExaminationNote. The response mapping reads CurrentIllness, Conclusion and ExaminationValue. I need these on the persisted document. I am adding plain auto-properties grouped by purpose: submitter and denial, examination, content and printing. I am using these rather than an embedded sub-document because the update builders address fields directly, e.g. s => s.SubmittedById. Submitter and IntendedForId stay ObjectId, matching the existing Id fields, and the response converts them with ToString. LabSampleCollectedDate and DaysOffWorkRequested are nullable, so "unset" stays distinct from zero or a default date; the response documents the same. Type carries the print kind that gets copied to PrescriptionSample.PrintType.

Existing documents lack these fields. Probably the default class map tolerates this: strings read as null, ints as 0, bools as false, ObjectIds as ObjectId.Empty. That still needs a look. A test should round-trip a prescription with every new field set, including null and non-null nullable values. It should also check that a submission stores the submitter and that a denial stores DeniedReason. Other code that builds prescriptions or copies into templates still needs a look for the new fields.